The HZHControls interfaces now live under SyvaNex.Gui.ThirdParty.HZHControls instead of DORSAVEL.ThirdParty.HZHControls, but the test stubs for them, such as the one for IListViewItem, still import and name the old namespace. The test code therefore no longer compiles against the library, and any test built on these stubs cannot run. The stubs need to point at the interfaces where they now live and behave exactly as before. Test code that creates the stubs under their current namespace should keep working unchanged.

StubIListViewItem implements the HZHControls IListViewItem interface for tests. Its DataSource getter and setter and its SetSelected method all follow the same steps. If an instance observer is attached, the stub builds a delegate for the member and reports the call through Enter. It then calls a plugged-in delegate if one is set. Otherwise it falls back to the instance behaviour, calling Result or VoidResult with a string key such as "…IListViewItem.get_DataSource". Every one of these places names the interface by its full path under DORSAVEL.ThirdParty.HZHControls, and the file also imports that namespace.

The library now declares these interfaces under SyvaNex.Gui.ThirdParty.HZHControls, so every fully qualified reference to the old path fails to resolve. The affected references are the typeof arguments to StubRuntime.BindProperty, the cast to the interface when binding SetSelected, and the imported namespace. The bare typeof(IListViewItem) in the Enter calls resolves through the enclosing DORSAVEL.ThirdParty.HZHControls.Controls namespace rather than through an import, so updating the using directive does not fix those calls.

I am changing only the references to the library's types, not the namespace the stubs themselves sit in. StubIListViewItem stays in DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, so tests that create it by that name do not need touching. Moving the stub namespace to match would be tidier, but it would spread the change into every test file. The summary comments still mention the old interface path. Leaving them costs nothing at compile time, although they will read as slightly stale.

The string keys passed to the instance behaviour need care, because the compiler will not flag them. I am switching them to the new qualified names, for example "SyvaNex.Gui.ThirdParty.HZHControls.Controls.IListViewItem.set_DataSource", so they match the interface's real full name. A custom behaviour or test that matches on the old key text would quietly stop matching, so those still need a search. SetSelected's key follows the same pattern without an accessor prefix.

The same rename applies to the sibling stubs. These are IMenuItem, which also has MenuItemEntity in its delegate types; IPageControl, with PageModel and PageControlEventHandler in its field and StubClass attribute types; and IDataGridViewRow, whose explicit event implementations are qualified with the interface. Each uses its own mix of plain and global:: qualified references, so I will keep each file's existing style and change only the namespace part. The rest of the test project probably has other stub files and using directives that need the same sweep before the build succeeds.

A test should create StubIListViewItem and use it through the interface from the new namespace. With DataSourceGet and a setter delegate set, reading and writing DataSource and calling SetSelected should reach those delegates. With no delegates and an observer attached, the observer should record the calls against IListViewItem, and getter and setter calls should stay distinguishable. With a behaviour that records the names it is asked for, the default path should report the new qualified member names. This confirms that the string keys and the types line up.